The logging severities are being folded into a smaller set of levels. The group-listing code in the build plugin still logs its failures at the old warning level. It should use the matching new level so it stays consistent with the rest of the IDE and keeps building.

When the group list comes back empty, this method writes a message to the output provider and logs the same text at eLog.Warning. Its catch block writes a generic "see log" message to the output provider and logs the exception at eLog.Warning. Elsewhere, calls are moving to a reduced set of levels. Former warnings map to eLog.Default, and former errors or fatal messages map to eLog.Critical. The old Warning member is probably on its way out, so leaving these two calls would break the build or leave the file inconsistent.

A similar Get Groups routine in the MiscPlugins build code moves its calls to Critical. That is because it used ef_error, not Warning. I keep the one-to-one mapping and use Default here rather than raising the severity of these messages. Both the zero-group branch and the exception branch need the change. The output text, the message strings and the "never null, return result" behaviour stay as they are.

A test should confirm that the method still returns an empty list on failure and that the messages still reach the log.